The receipt-type conversion helpers in the workflow activities code each copy their parameter into a local variable right away and then only use that copy. The copies have awkward names such as customFormdataType2 and receiptExportType2, add nothing, and make four short methods harder to read than they need to be. Please clean this up so each helper works directly with its parameter. Every mapping must behave exactly as it does now, including the fallbacks to XsltForPdf and PdfMerge and the throw for unsupported types.

Four static helpers share the same shape: ConvertFromDataCollectionActivityReceiptOptions, ConvertFromGenerateReceiptType, ConvertFromCustomFormdataType and ConvertToCustomFormdataType. Each assigns its enum parameter to a local of the same type and then tests only that local. The first returns XsltForHtml for GenerateXsltForHtml and otherwise falls back to XsltForPdf, as its comment says. The second and third map their HTML merge value to HtmlMerge and everything else to PdfMerge. The fourth switches on the export type, and its comment says any type other than the two merge types throws.

The locals are pure aliases. The parameters are enums passed by value and are never reassigned, so the copy cannot hold a different value from the parameter when the comparison runs. Names like customFormdataType2 and receiptExportType2 suggest the local exists only to avoid clashing with the parameter name, which is a hint to drop the local rather than rename it. I considered renaming the locals to something clearer. That would still leave a pointless second name for the same value, so removing them and using the parameters directly is the smaller, clearer change. I keep the existing comments, because they describe real fallback behaviour that still applies.

Because these are value-type enum parameters with no reassignment, there is no aliasing or side-effect edge case. Undefined enum values cast from integers still fall through to the same default branches, since the comparisons and the switch are unchanged. Only the parts of the methods I am touching need editing. The remaining branches and the switch's default or throw path stay as they are, and no callers are affected because the signatures do not change.

The existing tests should keep passing, if there are any. If coverage is thin, a test should pin down each mapping:
- GenerateXsltForHtml gives XsltForHtml, and another option gives XsltForPdf.
- GenerateHtmlMergeReceipt gives HtmlMerge, and another receipt type gives PdfMerge.
- CustomFormdataType.HtmlMerge gives HtmlMerge, and other form data types give PdfMerge.
- ConvertToCustomFormdataType returns HtmlMerge for HtmlMerge, and throws for a type outside the two merge types.